The shared enums for occupational pension financing form and implementation route now use one consistent set of member names, and the financing-selection logic no longer builds because it still refers to the old names with the "BAV" suffix. Bring this logic in line with the unified names so the project compiles again. Nothing should change for users: the offered financing options per route, the mixed-financing and salary-conversion rules, and the contribution relabelling when the financing form changes must all behave as before.

The class builds three static financing entries, Entgeltumwandlung, Arbeitgeberfinanziert and Mischfinanziert, each tied to a BT_ST_Finanzierungsform member. Around them sit the rules that use BT_ST_Durchfuehrungsweg. Direktversicherung, and Unterstuetzungskasse when istAuslagerung is set, offer only employer financing. Mixed financing is added to the list unless the contract's route is Pensionsfonds or Unterstuetzungskasse. A switch on newItem.FinanzForm relabels contributions for salary conversion and for employer financing. Pensionsfonds restricts salary conversion for pensioners and for a particular managing-director status. IstMischfinanzierungErlaubt returns true for the direct commitment and for Pensionskasse. Every one of these checks names enum members such as EntgeltumwandlungBAV, DirektversicherungBAV or DirektzusageBAV.

Those members no longer exist. Both enums were consolidated to one naming scheme, and code elsewhere is moving off DURCHFW_-prefixed names, Mischfinanzierung, ArbeitgeberFinanziert and the umlaut spelling Unterstützungskasse, all onto the same set. The cause is purely the renaming. The fix is to map each old name to its new counterpart without touching any condition. Most mappings are obvious: drop the suffix to get Arbeitgeberfinanziert, Mischfinanziert, Direktversicherung, Pensionskasse, Pensionsfonds and Unterstuetzungskasse. Two need care. The salary-conversion member is spelled Entgeldumwandlung with a "d", and I have to use that exact spelling even though the display text stays "Entgeltumwandlung". The direct commitment is now Pensionszusage. That matches the neighbouring code, where the Buerg-attribute check and the Einzelvertrag mapping, both about direct commitments, switch to Pensionszusage.

I could add compatibility aliases in the enum so the old names keep compiling. That would undo the point of unifying the names and leave two spellings in circulation, so I update the call sites instead. I also leave the conditions and the switch structure exactly as they are, because the task is behaviour-preserving.

One side effect needs attention. BT_FinanzierungInfo passes finanzForm.ToString() to its base as the key. The key strings therefore change, for example from "EntgeltumwandlungBAV" to "Entgeldumwandlung" and from "ArbeitgeberfinanziertBAV" to "Arbeitgeberfinanziert". Inside this file the switch compares enum values, so it is unaffected. Anything that stores these keys or compares them as strings, such as persisted selections or UI bindings, still needs a look. Renaming the enum itself probably caused the same key change, so this file does not introduce it. Still, it should be confirmed that no old key strings are stored anywhere.

Beyond this file, the other users of the two enums have to move to the same names, along with related enums such as BT_ST_Zahlungsweise, BT_ST_Familienstand and BT_ST_RechtlicheGestaltung, which were renamed in the same sweep. A full build is the first check that nothing still refers to an old name.

Tests should pin down the behaviour, not the names. Direktversicherung should yield only employer financing. Unterstuetzungskasse should yield only employer financing when istAuslagerung is set and the normal list otherwise. Mixed financing should be offered for a contract on Pensionszusage or Pensionskasse, and not on Pensionsfonds or Unterstuetzungskasse. IstMischfinanzierungErlaubt should be true exactly for Pensionszusage and Pensionskasse. Salary conversion on Pensionsfonds should be refused for a pensioner and allowed when the person or Berufstaetigkeit is null. Switching to Entgeldumwandlung or Arbeitgeberfinanziert should relabel at most one contribution, as before. A test that asserts the key of each static entry would also make the key change visible.